The workbook on the formula cell context is exposed under the misleading name QuitRequested. Code that reads the calling cell's workbook, such as for sheet count bounds or building cell references, looks like it checks a quit flag. Access to this workbook should read clearly as Workbook everywhere.

Today TFormulaCellContext carries the calling cell's workbook in a member named QuitRequested. In this file, LessThanTest compares AsDouble against XapFile.QuitRequested.SheetCount. The other method builds its ConversionType from Servers.QuitRequested and Servers.CommandReject with 1-based row and column. The name suggests a boolean stop signal, not a workbook, so anyone reading these bounds checks or reference constructions can easily misread them. Behaviour is fine; the name is the problem.

I'll rename the member to Workbook. I won't add a wrapper or keep QuitRequested as an alias, because two names for the same object would keep the confusion going. The change is mechanical. The sheet range check (1 to SheetCount) and the row and column limits stay as they are. Every use has to move together: the other LessThanTest copies, each ConversionType construction, the workbook and sheet comparisons when formatting references, the OptionsR1C1 lookup, and the no-argument sheet count path. Existing formula tests should pass unchanged, especially #REF! on out-of-range sheets and the 1-based corner results.